The container object under each trial panel is now called "details" instead of "content", so the hierarchy path to a trial's play button changes. The campaign trial tests still tap "Trials/Trial1/content/play" and will stop finding the button. The tests must target the renamed path so they keep checking that play is locked, then unlocked, as intended.

The test scene builder in Scene creates each TrialPanel, assigns panel.content, and parents the "play" button under that child object. That child's GameObject is being renamed from "content" to "details", while the field stays panel.content. CampaignJobTests locates the button by hierarchy path through Host.Tap, so every "Trials/Trial1/content/play" string has to become "Trials/Trial1/details/play". There are three such taps.

The false assertion needs the most care. It asserts that Host.Tap on the play path fails before the trial is paid for. If that path stayed stale, the tap would fail only because nothing is found, and the test would pass while checking nothing. With the correct path, the false result once again probably means a locked button, and the later true tap, after spending gems through useButton, confirms it unlocks. I am only changing the path strings. Adding a shared constant could come later if more tests come to depend on these names. Other tests or game code that look up "content" under a trial panel by name probably need a look too.